When building an MDF-e (v100) document, an error while generating the "infDoc", "infModal" or "tot" element is logged and then silently dropped. The method returns null and generation carries on with a missing element. The error should still be logged, but it must also reach the caller so that a broken document is not produced or sent unnoticed.

Each of these three generators has an outer catch that receives pException. Inside it, an inner try logs the message through LogProvider.LogAtual.AddMensagem and then does a bare throw. That throw sits inside the inner try, so the empty catch (Exception) { } right after it catches it. The net effect is that the exception is always swallowed. Control leaves the outer catch and the method reaches return null. The inner try/catch was probably meant only to keep a failing logger from hiding the real error, but it ended up hiding the error every time.

I keep the inner try/catch around the logging call so a logging failure stays harmless. I move the bare throw out of it, to just after the inner catch but still inside the outer catch. A bare throw there rethrows pException with its original stack trace, and it does so whether or not logging succeeded. Callers that check for null probably need a look, since they will now get an exception instead. A test should force a failure in infDoc generation and assert that the exception propagates rather than null coming back.